The group-delay statistics routine in the signal-processing code computes its mean and sample standard deviation using opaque temporaries named res1, res2 and res3. These names make the math hard to read and review. They should say what each value holds, and the behavior and results must stay exactly the same.

The method gets group delay from PhaseTools.GroupDelay. It adds up the values into res1, divides by n to get res2, which is the mean and also the return value, and then adds up the squared deviations from res2 into res3. It sets stdGroupDelay to the square root of res3 / (n - 1). None of this is wrong. The names simply hide what each value means, so a reader has to follow the loops to learn that res2 is the mean. Renaming them to sum, mean and sumSq makes the formula readable at a glance, and the existing comment about the n - 1 denominator now matches what it describes.

I am keeping the two loops and Math.Pow as they are and not moving the math into a helper or a single-pass variance. That way the arithmetic order stays identical and the floating-point results do not change. Nothing outside these local variables changes. Any test should check that the returned mean and stdGroupDelay match the values from before. The n = 1 case still divides by zero in the standard deviation, as it already did.